Enabling this manipulation while more than one attachment is selected currently throws an exception. It should do nothing, exactly as it already does when no attachment is selected. The user should be able to multi-select attachments without the action failing.

Right now Enable picks its Target with SingleOrDefault over ViewportLayout.Entities, filtering for selected AttachmentBaseBlockRef instances. The old comment says it plainly: SingleOrDefault throws when two or more attachments are selected. With none selected it returns null, and the early return skips wiring any handlers. So the multi-select case is an unhandled exception, not a graceful no-op. I could wrap the call in a try/catch, but catching InvalidOperationException for ordinary control flow is clumsy and could hide other failures.

Instead I'll filter the same way, take at most two matches into a list, and assign Target only when the count is exactly one. Otherwise it's null. Take(2) keeps the cost bounded while still telling "one" apart from "many". The null check and everything after it stay as they are, and I'll update the comment to match. A test should cover zero, one and two-plus selected attachments. Only the single-selection case should set Target and attach handlers. Zero and two-plus should both leave Target null without throwing.